The hard-run end-of-game test in ScreenTests only checks the hard-difficulty and no-hit-on-final-stage achievements. It never checks that finishing the final stage unlocks its achievement, or that a fast run earns the speed-run achievement. Both should be covered, so a regression in either award is caught.

Right now J49 sets up credits for a hard run, sends "unlockAchievements" to Root, and asserts that AC_COMPLETE_ON_HARD and AC_NO_HIT_ON_FINAL_STAGE appear in Steamworks.SteamUserStats.Achievements. After that it moves on to the slideshow and the weapon count. Two awards from the same ending path are never checked. AC_FINAL_STAGE should always be given on reaching the credits. AC_SPEED_RUN depends on play time, and the test never sets TimePlayed, so the test does not control whether that award fires.

I'll set TimePlayed to 5400 before sending the message, then assert both achievements alongside the existing two. I'm assuming 5400 is under the speed-run threshold, probably in seconds. I still need to check the limit and the comparison in the unlock code, so the value sits clearly inside the winning range and doesn't pass only because it lands on an exact boundary. Other test files are being trimmed at the same time, but this test only grows, and everything after the achievement checks stays as it is.